The join-a-table flow in this dialog still uses the old zone, session and close-mode vocabulary. The rest of the client now uses the renamed states, so the dialog no longer fits. It should wait for the zone to be running with a connected session, request a seat the same way other callers now do, and close probe-only zones under the new close-mode rule.

Right now the dialog polls until `zone.ZoneState` is `Open` and the session checks `ServerReady`. The loop sleeps on each pass, cancels the task when `_Progress.IsCancelPending` is set, and has no upper bound of its own. After that it opens the lobby and calls `RequestSeat()` with no argument. In the finally block, a zone that `done` does not mark as in use gets closed when its `CloseMode` is not `Never` and no view shows it. The game views now work with `ZoneState.Running`, `SessionStateValue.Connected` and similar names. The readiness loop therefore has to test for `Running` and `Connected`, or it might spin until the user cancels.

I map each old value to its nearest new one. `Open` maps to `Running`, `ServerReady` to `Connected`, and the "never auto-close" mode to `Explicit`, so a zone that must be closed by hand stays open. `RequestSeat` now takes a seat argument. I pass -1, which probably means "any seat", but I still need to check that meaning in `PokerTableZone`. A test should cover three things: the loop ends once the zone reaches Running with a Connected session, cancellation still stops it, and an `Explicit` zone is not closed in the finally block.